When a live diagnostics run ends, the code cannot reliably tell which end state it reached: idle, completed, stopped by the user, or a communication error. Each end state needs one fixed, recognisable text and colour, so the display and the logic that reacts to the outcome stay consistent.

Today tLiveDiagsStatus is only a pair of a status text and a StatusColor, filled in by its constructor. Nothing on the class names the standard outcomes of a run. Callers probably build a fresh status object each time, and comparing two such objects by reference never matches, even when the text is the same. Comparing the strings instead is fragile.

I'll add four public static readonly instances on the class: LDSIdle (light grey), LDSSuccess (light green), LDSUser (light grey) and LDSError (light coral). Because each is a single shared object, a plain reference check is enough to tell which one was reported. I'm choosing this over an enum or over overriding Equals because it keeps the text and colour together and leaves the constructor as it is. Idle and stopped-by-user share a colour, so a check must never rely on colour alone.

The diagnostics runner and whatever reads its status still need a look, and should be switched to report and compare these instances. A test should confirm that a finished run reports exactly the matching instance by reference.